File > Open decides a file's format from the menu item the user picked, not from the file's contents. A legacy test saved under a .tst name, or any name, is handed to the new-format reader and does not open properly. It should open as a legacy test whatever it is called. A second problem: on Mono, closing the last open tab while one of its item editors has the focus goes wrong. It should close cleanly and leave a fresh new test in its place. Both paths need tests that drive them the way a user does.

Today the open dialog passes its own `legacy` flag through to `OpenTest`, so File > Open always uses the new reader. `IsLegacyTest` already tells the two formats apart by checking for ApplicationInfo as the first child of the root, so the dialog should ask it about the chosen file instead of trusting the menu. I could filter by the .sht extension, but the point is that names can't be relied on. Once `IsLegacyTest` runs on any chosen path, it must not throw for a file that is missing or can't be read. Catching only `XmlException` is too narrow, so it should catch any exception and return False, leaving the new reader to report the problem as before. I'll also normalise the path with `Path.GetFullPath` in `OpenTest`, so the already-open check compares like with like.

For closing, `CloseTest` already moves the selection to a neighbour before removing the page. On Mono the focus is also pushed out of the removed page, and if the tab strip takes it then, it probably reads the page that is going away. Giving `TabControlTests` the focus before the removal should avoid that. When the last document goes, `NewTest` still runs.

The legacy test should copy legacy.sht to a temp file with a .tst name and open it through MenuItemOpen with the file dialog. It then checks the tab text, that the test is unchanged, and the first multiple-choice item. For closing, the test clears every tab, adds a Short Answer item, focuses its TextMarks box and closes. It expects exactly one tab afterwards, then reopens the start file in the first tab.